The brief case controller is hard to read and review. Its locals have names like num, num2, flag, briefCaseModal2 and briefCaseModal3, so it is unclear which object is a shared template and which is a per-slot copy, and which number is elapsed seconds versus a chest-cycle index. Single-use temporaries and a redundant cast add more noise. I want the code renamed and tidied so its intent is clear, with no change at all to how brief cases load, tick, open or are rewarded. Later fixes to this logic depend on people being able to follow it.

The controller does four things that matter here. It restores slot state on load by copying template fields into each slot and computing elapsed time from the server timestamp. It builds a copy of the wooden brief case. It ticks the timers once per second. It hands out reward cases from a chest cycle. All four read poorly because the locals are generic. In the load loop, briefCaseModalforType is the template and num is elapsed seconds. In the tick loop, flag means some started case is still counting down. In GetRewardBriefCase, num is the cycle index, num2 is the case type, briefCaseModal is the template that gets returned, and briefCaseModal2 is the fresh copy that gets stored. The existing comments explain these roles, but the names don't, so a reader has to keep that mapping in their head.

My plan is a pure readability pass. I will rename to template, elapsedSeconds, isAnyCaseCounting, cycleIndex, briefCaseType, rewardBriefCase, slotCopy and woodenCopy. I will also inline temporaries used only once: the serverTimeStamp locals in both timer paths, and the value string that feeds int.Parse. I won't extract helpers or merge the two places that copy template fields into a new BriefCaseModal, even though that repetition invites a shared copy method. That would change structure and reviewers would have to check it field by field. Renaming alone keeps the review mechanical. Using template in every method for "the shared object being copied from" gives one consistent vocabulary.

I need to be sure each edit preserves behaviour. Inlining ServerTimer.Instance.ServerTimeStamp is safe because the timestamp was already read exactly once per slot iteration, right before the subtraction. Nothing happens between the read and its use, so folding it into the expression keeps the same single read. In the tick handler, the explicit (float) cast on Mathf.FloorToInt(Time.time) can go, because adding 1f promotes the int to float anyway and the result is identical. In GetRewardBriefCase, the index still increments on the session first, still resets to 0 on both the local and the session when it exceeds 240, and still indexes chestCycleArray before parsing. The order of those steps must stay exactly as it is.

The conditions themselves stay untouched. That covers the -1L check that zeroes elapsed time, the comparison against unlockTime in the load loop and the one in the tick loop, the isOpen and isUnlocked guards, and the switch cases with their wooden default. The comments next to them describe the current behaviour, and they stay attached to the same statements. Changing any of that logic is a separate decision and should not be hidden inside a rename. The woodenCopy object is built and then apparently not used within its method. I am only renaming it here and will not remove it without checking whether something relies on constructing it.

No other files should need changes, because every renamed identifier is a method-local. The public surface stays as it is: AddBriefCase, GetRewardBriefCase's return value and the BriefCaseModal fields. I still want a quick search to confirm nothing reflects on local names, though that would be unusual.

A regression test should pin the current behaviour. A slot with openTimeStamp of -1 loads with currentTime 0. A slot whose elapsed time exceeds unlockTime loads with isOpen 1. The tick stops isTimerRunning once no started case is counting. GetRewardBriefCase wraps the cycle index past 240 back to 0 and adds a slot copy with currentTime, isOpen and isUnlocked all at 0. It also returns the template object itself, not the copy that was stored.